In the nucleus creator screen, the field that remembers which nucleus option is currently applied is named as if it were an asteroid model index. That name is misleading: the value actually tracks the nucleus dropdown selection, which picks a material and a density label. A comment has to warn readers about this. I want the field's name to say what it holds, so the code reads correctly without that comment. Behaviour must not change.

NucleusCreator keeps a private int, defaultAsteroidModel, set to 0 in Start. In Update it is compared with nucleusDropdown.value. When the two differ, the asteroid's renderer gets nucleusMaterials[nucleusDropdown.value], the field takes the new dropdown value, and nucleusDensityText shows the matching entry from nucleusDensityStrings. Start also uses the field to set the first density label. So the value is really the index of the currently applied nucleus material and density. The word "Model" is wrong. That is why a comment in Start has to explain "not a model index".

The fix is a rename to defaultNucleusMaterial, which matches nucleusMaterials, the array it indexes. After the rename the explanatory comment in Start is no longer needed, so I drop it. I keep the other comments, about index 0 matching the first dropdown option and about the index having to fit both arrays, because they still hold. I could also have renamed it to something like currentNucleusIndex. But keeping the "default" prefix limits the change to the name's misleading part and keeps the diff focused.

The field is private, so every use is inside this class: the declaration, the Start assignment, the Start label lookup, and the comparison, assignment and label lookup in Update. All of them must change together or the class will not compile. Nothing else in the project can reference it. Behaviour is unchanged, so no new test is needed. At most, a manual check should confirm that changing the dropdown still swaps the material and updates the density text.